Local variable names across the repositories are inconsistent and hard to read. Examples are Hungarian-style prefixes like Guid_authUserId, throwaway names like data1, isN and teamd, and misleading names like getTeamId for an ExtractParentId instance. Rename them to clear, consistent names so the code is easier to follow, without changing behaviour.

In the pipeline team dropdown method, the parsed user id and the parent id are held in Guid_authUserId and Guid_parentId. The type prefix adds nothing, since the values are already Guid. These names are used in the LINQ where clause that filters UserTeams by the caller's own id or the shared parent id. I want authUserId and parentId, which match the names the analytics repos already use. Renaming in place is enough. I'm not pulling the parent-id lookup into a shared helper, because that is a larger refactor and this is only a readability cleanup.

The same pass touches sibling repos. ExtractParentId instances become extractParentId everywhere, and names like data1, deals1, isN, isLN, isD, teamd and getPermission get meaningful replacements. Each rename has to cover every use within its scope so the query logic stays identical. I'll watch for shadowing or collisions with existing locals, especially in the custom-field switch. No new tests are needed. The existing tests should still pass and the build must compile cleanly.